Stone impacts sometimes fail to do damage when the stone travels near the negative x direction, even on a direct hit. A single collision with several contact points can also apply damage more than once. Each direct hit should reliably deal damage exactly once.

Right now the collision handler loops over the contacts. For each one it computes v1_deg from the velocity and v2_deg from the normalized collision vector, both via StoneCollision.AngleInDeg. It then compares Mathf.Abs(v1_deg - v2_deg) against damageAngle. The subtraction is raw, so angles that straddle the ±180 seam look far apart: 179 and -179 give 358 instead of 2. A head-on hit in the negative x direction therefore falls into the else branch. Using Mathf.DeltaAngle wraps the difference into the shortest signed range, and taking its absolute value keeps the existing < damageAngle threshold meaning the same thing. That is simpler and less error-prone than normalizing each angle myself.

Second, when a destructible is found (GetComponentInParent-style lookup, so child colliders count), DealDamage runs for every contact that qualifies. I'll break out of the contact loop right after the first DealDamage, so one collision damages once. Contacts that fail the angle test or hit no destructible still fall through as before.

Tests should pin down two things. First, that a hit with angles 179 and -179 deals damage. Second, that a collision with several qualifying contacts calls DealDamage only once. The sound still plays per qualifying contact until the break, which is probably fine.